In the OnConnectRequest exception handler, the TraceLog.Instance.WriteLine call that logs the HResult and message ends with a stray doubled semicolon. It compiles, but it is sloppy and may draw analyzer warnings about an empty statement. Please clean it up without changing any logging behaviour.

In the catch block that runs after connect post-processing, the code first writes a TRACE entry saying asyncResult is null. It then writes an ERROR_EXCEPTION entry holding ex.Source and ex.StackTrace, plus the HResult formatted as "X8" and ex.Message. That second WriteLine call ends with ";;". The extra semicolon is an empty statement. It does nothing at runtime, so this is only tidying, but analyzers may flag it as a possibly mistaken empty statement.

The fix is to drop the second semicolon and leave everything else alone. The arguments, the format string and the catch structure stay the same, and so does the catch (ArgumentException ex) block that follows. I can't see any behaviour a test could capture. A build that succeeds, ideally without the empty-statement warning, is enough to confirm it. It would be worth a quick search of the rest of the file for other ";;" occurrences.